Response handlers in TDMgr and the main game panel decide success by comparing `ReturnCode` against a bare literal `1`. That magic number hides what it means and can silently drift from the server's return-code definitions. The checks should name the success code explicitly, with no change in behavior.

Right now `CmdCall_User_JoinGame` and `CmdCall_PVE_Explore_Battle` in TDMgr test `operationResponse.ReturnCode == 1`. The mail remove/read handlers in `GameMainPanel` do the same. There is even a comment in TDMgr explaining that 1 means success, which shows the literal isn't self-describing. The project probably already has a `ReturnCode` enum with a `Success` member. I'll compare against `(short)ReturnCode.Success` instead. The cast is needed because `ReturnCode` on the response is a short. I won't introduce a new local constant, since the enum is the shared source of truth.

This only preserves behavior if `ReturnCode.Success` is actually 1. I still need to confirm that value in the enum definition. I should also grep for other `ReturnCode == 1` comparisons so the convention is applied consistently. The leftover comment in JoinGame becomes redundant but is harmless. A test should pin down that a response with code 1 still triggers `SetAccount` and `OnEvent`, and that any other code does not.